The world builder's command for changing diplomacy between two teams cannot be used. Callers have no way to create it with the relation, the two teams and the new value. Its body also refers to map fields and bit readers by names that no longer match the native map layout, so it does not fit the rest of the engine. Setting contact, war, permanent war or peace, open borders or a defensive pact between two teams should work again and undo cleanly. It should keep the existing rules that war clears open borders and pacts, and that borders or pacts end a war.

The command keeps a relation type, two team indices, a new value and the old value for undo, but nothing sets the first four. As it stands, anyone who creates it gets default fields, which means teams 0 and 0, a new value of false, and the enum's default relation. The first thing it needs is a way to be built with all four values. AddPlayer is getting the same treatment, so I want the two commands to follow one pattern: a constructor that only stores its arguments, with all the work left to Do.

The body reads the map as CvWorldBuilderMap through GetUnmanaged and uses uiNumTeams, abInContact_1, abAtWar, abAtPermanentWar, abOpenBorders and abDefensivePacts. The struct that describes the native block names these fields differently. It has m_inContact at offset 0, m_isPermanentWarOrPeace at 576, m_openBorders at 1152, m_defensivePact at 1728, m_isAtWar at 2304 as a TriangularBitsB, and m_uiNumTeams as a byte at 12350. I am renaming every access to match that struct rather than adding aliases to it. The struct is meant to mirror the native offsets one to one, and a second set of names for the same bytes would only invite drift. Reading m_uiNumTeams into a uint widens a byte, so the bounds comparison keeps the same meaning.

For reads, the old value now comes from GetDiplomacyPairFlag for the four DiplomacyTable relations and from GetTriangularPairFlag for the at-war table. The writers stay SetTriangularBit and SetTriangularBitAlt. I still need to check in Module1 that the two readers take the same pointer types as the writers for each table and treat the pair the same way. If they index the triangle differently, the old value recorded for undo would come from a different bit than the one being set. The existing comment already notes that the at-war table alone uses its own accessors, so that split stays.

The rules stay as they are. Do only acts when both team indices are below the team count; otherwise m_bOldValue keeps its previous value. Declaring war on a pair that was at peace reads the pair's open-borders and defensive-pact bits. If either is set, a fresh list of sub-commands clears them, and each sub-command records its own old value. Turning on open borders or a defensive pact for a warring pair, when it was off before, makes peace through a sub-command so undo brings the war back. Undo repeats the bounds check, because the team count may have changed since Do. If that check fails, neither the bit nor the side effects are restored. I am not changing that behaviour here.

Anything that creates this command has to pass the four arguments now. The call sites in the engine probably still need a look, to confirm they go through the new constructor and pass teams in the order they expect.

A test should create a small map with a few teams. For each relation, it should run Do and Undo and confirm that the pair's bit returns to its earlier value. It should check that declaring war clears existing open borders and a pact, and that undo restores both. It should check that enabling borders or a pact on a warring pair ends the war, and that undo restores it. A team index equal to the team count should leave every table untouched. Reading the bits back through the struct fields also confirms that the offsets line up with what Module1 writes.